The "UF de Embarque" lookup on the outbound invoice packing-list screen (RomaneioNfSaida) repeats the UF id, abbreviation and name columns that the return packing list (RomaneioDevolucao) already defines for its GEO_UNIDADE_FEDERACAO lookup. The two copies can drift apart in labels, order or filter keys. Both screens should show the same state columns from a single definition, while the embarkation lookup keeps its extra country columns.

LookUpGeoUnidadeFederacaoEmbarque declares IdUf as the key, plus SiglaUf and DescUf. Each has DataMember, XmlAttribute and Display attributes with orders 0 to 2, and FunctionalPoint filter keys on GEO_UNIDADE_FEDERACAO.ID_UF, SIGLA_UF and DESC_UF. After these it adds its own columns, starting with Id Pais at order 3. The state part is probably the same as the base lookup in the RomaneioDevolucao namespace. I need to check that LookUpGeoUnidadeFederacao there has the same three properties with the same types (short for IdUf), names, display orders and filter keys. That matters because the metadata and serialization are driven by these attributes.

My plan is to make the embarkation lookup inherit from Beltaro.Operacional.Estoque.BV.RomaneioDevolucao.LookUpGeoUnidadeFederacao and delete the three duplicated properties. The class keeps its own FunctionalPoint (DisplayName "UF de Embarque") and its country properties with orders 3 and up. I could instead move a shared base into a common namespace, but reusing the class that already exists is smaller.

There are things to check. Inheriting across namespaces is a new dependency between the two screens. DataContract on a derived class needs the base to be a DataContract type as well. The Key attribute has to be picked up from the inherited IdUf. Reflection-based metadata has to still list the base properties, in order, ahead of the derived ones. A test should pin down that the lookup still exposes IdUf, SiglaUf and DescUf with their filter keys, followed by the country fields.